The settings file only keeps volumes, mouse sensitivity, basic window/resolution options and the game-info HUD corner. The options menu now offers many more choices, such as audio output device, field of view, invert Y, run/crouch hold or toggle, rendering quality and colour options, HUD edge margins, UI scale, reduced motion, microphone device and transmission mode, and rebindable keys. None of them survive a restart. Every one should be saved and restored. Missing or garbled entries should quietly fall back to defaults so an old or hand-edited file still loads.

Today SettingsStore reads and writes four sections: audio (three volumes), gameplay (mouse sensitivity), graphics (window mode, vsync, frame-rate limit, resolution) and hud (show game info plus its corner, with legacy key fallbacks). ReadSettings builds a GameSettings from those four groups and calls Normalized on the result. WriteSettings normalizes first and then writes each group. The GameSettings record and the group types now carry more fields, and there are two new groups, InterfaceSettings and VoiceSettings, plus InputBindingsSettings. So the store has to cover all of them. Otherwise everything the player changes is lost when the game restarts.

I'll keep the existing pattern: one constant per key, one Read/Write pair per section, and per-field clamps on read. New sections get their own names: "interface", "voice" and "input". Enums don't fit ReadFloat or ReadBool, so I need a ReadEnum. I'll store enums as their int value, since the enums keep those values fixed, and parse them with the invariant culture. A number that names no member falls back to the default, because an out-of-range int cast to an enum would otherwise slip through silently. Device names need a ReadString that runs a normalizer such as AudioSettings.NormalizeOutputDeviceName. Writing enum names as strings would also work, but ints match how the other numeric options are already stored.

GraphicsSettings is no longer a readonly record struct and has settable properties beyond its constructor, so I'll fill the new fields with an object initializer on top of the positional constructor. Defaults come from GraphicsSettings.Default. Brightness, contrast and saturation get an identity normalizer on read. Their limits are enforced by GraphicsSettings.Normalized, which ReadSettings already runs on the whole object, and I'll note that in a comment so nobody thinks the clamp was forgotten. HudSettings gets its edge margins the same way, with ClampEdgeMarginX and ClampEdgeMarginY.

For input bindings I'll walk GameInputActions.All and skip actions that aren't Rebindable. Fixed actions keep their defaults and never touch the file. Each rebindable action gets two keys, the action name plus "_primary" or "_secondary", holding InputBinding.ToConfigString. On read, a missing key or one that fails InputBinding.TryParse keeps that slot's default. "none" is different: it must parse as an explicit unbinding and be kept, so a player who clears a slot doesn't see the default come back. ReadBinding checks HasSectionKey first, so absence is told apart from content. On write, InputBindingsSettings.GetBindings supplies both slots for every rebindable action.

This pulls ButlersMansion.Core.Input and ButlersMansion.Game.Controls into the store's usings. Having a core settings file depend on the game's action list is a bit awkward, but that list is the source of truth for which actions are rebindable. Callers such as SettingsService already consume the extra groups through GameSettings, so the store is the missing piece. Whether the constructor order for GameplaySettings, AudioSettings, InterfaceSettings and VoiceSettings matches what I pass still needs a check against those types.

Tests should pin several things. A full round trip through WriteSettings and ReadSettings should preserve every new field, including non-default enums and an unbound slot. A file missing the new sections should yield the defaults. A non-integer or undefined enum value should fall back to the default. Out-of-range brightness should be clamped by normalization. A garbage binding string should restore the default binding. Non-rebindable actions should never be written to the input section.